When the change feed reports its end, GetChanges resolves its task right away and skips the completion work that normally runs when the stream finishes, such as stopping the stopwatch and computing elapsed time. Both paths should run the same completion logic so timing and final state stay consistent.

Today, when a page comes back with changesResult.End set, the callback cancels cts and calls tcs.TrySetResult(true) directly. There is a separate completion callback, passed as the last argument to the same subscription, that stops the stopwatch, reads its elapsed time and probably does more finishing work before resolving tcs. The early-end path bypasses all of that, so the run ends without the stopwatch being stopped or the elapsed-time handling happening. Cancelling cts probably also means that completion callback never fires on its own.

I want the End branch to run exactly the same code as the normal completion. Duplicating the lambda body would drift over time. Instead I'll declare an Action completeChanges, initialised to null near the stopwatch, and assign it inline where the completion lambda is passed. The End branch then calls completeChanges(). The assignment happens when the arguments are evaluated, before any change callback can run, so it is non-null when used. A test should check that an End result goes through the completion path, with the stopwatch stopped, and still resolves the task with true. It should also check that a repeated call does no harm, since TrySetResult ignores repeats but the stopwatch and timing work would run again.